The kiosk settings form no longer compiles. `SetKioskSettingsCommand` has been reshaped, and its constructor parameters now take different names. Both places in `KioskSettingsForm` that build the command still use the old argument names. The form needs to build the command again with the same values it passes today, so that saving and the other send path keep working.

`KioskSettingsForm` builds a `SetKioskSettingsCommand` in two places using named arguments: `selectedKioskType`, `selectedManagementSoftware`, `serverAddress`, `username`, `password` and `syncOnSave`. The command now uses `KioskType`, `ManagementSoftwareType`, `BaseUrl`, `UserName`, `Password` and `RegisterKiosk`, probably positional record parameters, so the old names no longer resolve. The fix is to rename the named arguments. I keep named arguments rather than switching to positional ones, because the order of two enums and several strings would be easy to get wrong silently, and the names document the mapping.

The values must not change. The first path passes `ServerAddress` as is and hard-codes `RegisterKiosk: true`. The save path uses `ServerAddress ?? string.Empty` and takes `RegisterKiosk` from `_settingsOptions.KioskSettings.RegisterKioskOnSave`. Username and password fall back to empty strings on both paths. Before relying on this I still need to check that `BaseUrl` accepts the possibly-null `ServerAddress` on the first path. A test should confirm that each path sends a command whose `RegisterKiosk` and `BaseUrl` match these rules, and that the mapping from `SelectedManagementSoftware` to `ManagementSoftwareType` is right.